When a drawing is deleted and then brought back with Ctrl+Z, or added, undone and redone with Ctrl+Y, the rebuilt drawing gets its old id string but not the id number behind it. Earlier commands that still hold the drawing's id then fail. For example, redoing a drag after its line's adding does not move the line again, and undoing a command issued before the delete does not reach the line. Rebuilt drawings should keep their full identity so the whole undo/redo history keeps working.

In this remove command, the constructor records `drawing.Id`, and undo re-adds the drawing and then sets `cacheTool.Id` back to that recorded value. `DataCacheTool` also carries an `IdNumber`, and the collection probably assigns a fresh one when the drawing is added. Restoring only `Id` leaves the rebuilt drawing with a different number. Lookups that go by the id, or whatever depends on the number, probably don't match up again. My fix is to capture `IdNumber` in the constructor beside `idEquals` (0 when the drawing isn't a `DataCacheTool`). On undo I set `IdNumber` before `Id`, in case setting `Id` depends on the number.

`AddDrawingChartCommand` has the same gap. Its `Execute` also re-records the id on every call, and redo calls it, so the value it stores after a redo would be the fresh id. It should record the id and number only on the first execute, then restore both on redo. Tests should cover these cases: a drag that is undone together with its line's adding, then redone twice, moves the line again; and for a delete after All, undo leaves the same instance findable by id.